The mesh-cleanup code in the BrepOperations classes calls its own helpers for common operations: checking whether a vertex lies on a lamina boundary, and projecting a merged midpoint back onto the model. Sibling operations use the shared helpers for the same jobs. These classes should all use one shared set, so behaviour stays consistent and fixes made in one place reach every operation.

Here the lamina check goes through a private-style IsLaminaVertex(vertex) call, while code elsewhere already calls IsLaminaVertex() directly on the vertex. In two places, the collapse-to-midpoint path and the useThis == 2 branch, the averaged point of vertex0 and vertex1 is snapped with ProjectPointOntoRealModel before both vertices take it. The same cleanup is happening in the other BrepOperations files: ProjectPointToSurface becomes CloseCurveLength, BoundaryTangent becomes GetClosestPointOnEdgeLine or GetEdgeVector, and SetVertexPosition becomes ReCenterPOI. I'll route this file's projections through CloseCurveLength as well, so every midpoint snap takes the same path.

The local helpers should be removed only once nothing else calls them, which still needs a look across the project. CloseCurveLength's name doesn't suggest projection, so I need to confirm it really returns the surface-projected point; otherwise merged vertices could drift off the model. A test should collapse an edge on a curved surface and check that both vertices end at the same point on the surface. It should also check that a vertex with a lamina neighbour still picks up the last qualifying edge.